The outbound carton advice step miscounts what is still left to pack. When it works through an item's units, the volume it subtracts grows with every step, so the loop ends too early. When cartons are advised by weight, the item's remaining weight is wiped out even if the chosen cartons cannot carry it all, so no further carton is tried. In the fallback case the deducted volume does not match what was advised. Shipping orders need remaining volume and weight to track what the advised cartons actually take.

In the unit loop, each pass subtracts `VOLUME * i` from both `adViSum` and `item.SVOLUME`. The amount removed therefore grows 1×, 2×, 3× and so on. With VOLUME 10 and adViSum 25, the loop stops after two steps, and 30 volume has been taken from SVOLUME instead of the 20 the two units account for. The fix is to subtract a single unit's `VOLUME` on each step. Then the same example runs three steps (15, 5, -5), and each step removes exactly one unit's worth. The bound `i <= item.ORIGINAL_QTY` and the `adViSum <= 0` break stay as they are.

In the weight branch, `item.SGROSS_WGT -= item.SGROSS_WGT * QTY` drives the weight to zero or below for any QTY of at least 1. The check after the loop then always stops the carton search, even when the advised cartons are too small. `sumVol` is already reduced by `carton.WEIGHT_LIMIT * QTY`, so the item weight should be reduced by the same amount. That leaves the real remainder for the next carton. If the last carton's limit exceeds what is left, the weight goes negative, which should still end the search as before.

In the `bzQty` branch, both `item.SVOLUME` and `sumVol` are currently reduced by `bzQty * item.VOLUME`. I want them to reduce by `bzQty * adViSum`, which is probably the volume actually advised there, though its meaning at that point is worth a second look. Because `adViSum` is zeroed in that block, both subtractions have to happen before the reset, or they would subtract nothing.

Tests should pin down the three-step example above and a weight case that needs more than one carton size. They should also check that `sumVol` and `SVOLUME` fall by equal amounts in the `bzQty` path.